The IL hook event wrappers for the PlayMaker actions, here uGuiInputFieldMoveCaretToTextStart, wrap every Modify and Unmodify call in explicit casts to MethodBase and Delegate. The compiler already does these conversions implicitly, so the casts only make long lines longer and harder to read. They probably also raise redundant-cast hints across many similar files. I want these wrappers, and their siblings in the other action files, without the needless casts. Hooking must behave exactly as before: the same method gets resolved, the same delegate gets registered and removed, and IL and On hooks stay tied to the same endpoint.

Each event in this class (Reset, OnEnter, DoAction and the constructor) has an add accessor and a remove accessor. Each one looks up the target member on uGuiInputFieldMoveCaretToTextStart through reflection. It asks for an instance member of any visibility with an empty Type array, then passes the result to HookEndpointManager.Modify or Unmodify, generic over the matching On-side hook type. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both already derive from MethodBase. The accessor's value is a delegate, so it converts to Delegate on its own. The explicit (MethodBase) and (Delegate) casts therefore do no work at runtime. They are only noise on lines that are already very long.

The one real risk with dropping a cast is overload resolution. If Modify or Unmodify had another overload that took a MethodInfo, a ConstructorInfo, or a more specific delegate type, then removing the casts could quietly switch which overload gets picked. I still need to look at the HookEndpointManager signatures in the MonoMod version the project references. I'm expecting a single generic overload taking MethodBase and Delegate. If so, the calls bind exactly as they did. I also need the generic argument to stay explicit, because it keys the endpoint that the On wrappers share. The call sites keep it, so that part holds.

There are other tidy-ups the code suggests that I'm not taking on. I could cache the reflected MethodBase in a static field, since one sibling file's comment points out that reflection runs on every subscribe. I could also pull the lookup into a shared helper. Either would change when reflection happens and what the wrappers depend on, and that is more than a cast cleanup should touch. Keeping this strictly syntactic keeps the review trivial across many files, and it keeps behaviour identical.

Edge cases carry over unchanged. If the lookup finds nothing, null still reaches Modify, exactly as it did with the cast, because casting null to MethodBase is still null. A null manipulator passes through the same way. Removal still depends on the caller passing the same delegate instance that was added, and the existing comments about that stay accurate. The constructor event still uses GetConstructor, and ConstructorInfo upcasts to MethodBase just as MethodInfo does.

The same pattern repeats in the sibling action files, including uGuiInputFieldMoveCaretToTextEnd, SendRandomEventV2 and SendEventToGameObjectOptimized, and probably many more in this namespace. I'll apply it consistently everywhere. Some of those files write the types fully qualified as System.Reflection.MethodBase and System.Delegate, and they wrap the lookup in an extra pair of parentheses. Leaving those outer parentheses in place is harmless and keeps the edit mechanical. I should make sure no file still needs its System.Reflection import for something else before I consider trimming usings. BindingFlags is still used, so the import stays.

For verification, the main check is that everything compiles with no change in overload binding. A focused test would subscribe an IL manipulator to one of these events, for example OnEnter. It should confirm the manipulator runs against the intended parameterless instance method. Then it should unsubscribe the same instance and confirm the modification is gone. Another test could subscribe an On hook and an IL edit on the same method and check that both still coexist, since they share the endpoint keyed by the hook type.